The test that saves a POS order only checks that the order comes back through LastRecord1 with its two lines. It should also check that the saved order's lines appear in the POS item list for that order. Otherwise a break in the item-list retrieval would go unnoticed.

Today the test saves an order through DataManipulate and passes stringOutputResult[0] directly into LastRecord1. It then asserts success and two rows in table "t2". LastRecord1 also writes to stringOutputResult, so the saved order ID is overwritten by that call. To use the ID a second time, I first copy it into a local, stringID, and pass that to LastRecord1. After that I call RetrievePOSItemListR1V1 on a new clsPOSOrders built with Info("FPS0101R1V1"), using stringID, "1" and an empty string. I'm not fully sure what the last two arguments mean, so I should check the method signature before relying on them.

The item list may hold rows from other orders in the test database. So I don't assert the total row count. Instead I filter the first table with a Select on PORD_ID equal to stringID and expect exactly two rows, which matches the two lines saved earlier. I also rename the test so the name covers the item-list check. No other code needs to change.